The hourly time labels under the chart's bottom axis still sit too close together on small screens. The skip rule drops labels that overlap, but the kept ones can almost touch. There should be a clear gap of about one digit's width between neighbouring labels, so they stay readable.

The GetAxisDrawLabel handler keeps a running labelRight, which BeforeDraw resets to int.MinValue. For each label it works out a half-width and draws the label only if its left edge, e.X - half, is at or past labelRight. The half-width comes from measuring e.Text + " " and casting the result to int. That truncates the float, so it rounds down. A trailing space is narrow in most fonts, so two kept labels can end up nearly touching. Truncating can also take away a fraction of a pixel that the gap needed.

My fix is to measure the text with a "0" appended instead of a space. Digits share one width in most fonts, so this pads each label by exactly one digit's width. I also round the half-width up with Math.Ceiling so it is never smaller than the measured value. I considered adding a fixed pixel margin, but that would not scale with the font. Because the padding is split between both sides of each label, two neighbours end up about one digit apart. I am updating the comment to say this. A test should check that no two drawn labels are closer than one digit's width. It should also check that the first label is always drawn.